Event handler wiring in the query-building control, and in a sibling control, still uses the old verbose style, where each handler is wrapped in an explicit delegate constructor such as new EventHandler(...) or new EventHandler<ToolStripItemClickedEventArgs>(...). This adds noise and makes the subscribe and unsubscribe sites harder to scan. It also does not match the shorter method-group style that modern C# allows. The wanted outcome is that these subscriptions and unsubscriptions read in the concise form, while every control keeps reacting to exactly the same events in exactly the same way as today.

Right now the condition combo boxes attach comboBox_SelectedIndexChanged when they are built. The Flag value combo attaches control_ValueChanged. The disposal helpers, disposeLabelControl and the Flag branch of the value-control disposal, detach the same handlers before calling Dispose. toolButtonAddRule's DropDownItemClicked is hooked to DropDownContextMenu_ItemClicked. In the other control, comboBoxFolder's SelectedIndexChanged is hooked in the designer-style setup. All of these build delegates explicitly. I want them written as method groups so the compiler infers the delegate type. This is purely about readability and consistency.

The main correctness concern is the unsubscribes. Removing a handler with -= works by delegate equality, meaning the same target and the same method. It does not depend on the delegate being the same instance. The old code already relied on this, because it created a fresh new EventHandler(...) to remove. The method-group form produces an equal delegate too, so the -= lines keep detaching the handlers. The delegate type inferred for DropDownItemClicked has to match the event's declared type, which is probably EventHandler<ToolStripItemClickedEventArgs>. If it does not match, the build fails rather than the behaviour changing quietly. I am not introducing lambdas. A lambda could not be detached by writing it again, and it would break the symmetry between attach and detach.

I am leaving toolButtonAddRule.Click, which still uses new EventHandler(...). That keeps this round focused on the sites I have gone over. It could be converted later. Other files probably have more of the verbose form and deserve a separate look. No behaviour changes. A test worth having builds the controls, changes a condition and a Flag value, and checks that the value-changed logic fires once. It should then dispose the controls and check that no handler fires on them afterwards.